The Focus braille display driver builds its outgoing packets from bare numbers: 0, 15 with 2, and 129 appear at each call to SendPacket, in the init reset, the disconnect/clear path, text writes and the clear routine. Nobody reading these can tell what they mean, and the values risk drifting from the protocol definitions the packet parser already uses for the same device. Every send should refer to those shared named protocol values, and the bytes on the wire must not change.

Right now the init sequence sends SendPacket(0) as a reset/query, then SendPacket(15, 2) to configure the device, then writes a blank frame with SendPacket(129, cellCount, 0, 0, clear). The same 129 write packet is repeated in the clear path inside the reader loop, in the text display method and in the clear method. There is no behavior bug. The issue is readability, plus the risk that the driver and the parser end up disagreeing about what packet IDs mean. FocusPacketParser already has to know these codes to interpret incoming traffic, so I'll point the driver at its PKT_QUERY, PKT_CONFIG, CFG_EXTKEY and PKT_WRITE constants instead of creating a second set local to the driver. That keeps one definition of the protocol.

Before touching anything, I need to confirm that those constants exist on FocusPacketParser, that they can be reached from this class, and that their values are exactly 0, 15, 2 and 129. They also have to be typed so they work as SendPacket's byte arguments without changing the overload that gets picked. If any of them were defined with a different value, the device would quietly misbehave. A test should capture the bytes sent on init, on a text write and on clear, and check that they are identical to what the literal-based code produced.